Opening a frame or building the NDVI chart from a video keeps the video file open after the call returns, so it can't be moved or deleted and handles pile up over repeated use. Native frame buffers also leak on every sampled frame. Separately, when a video has fewer frames than the requested number of meters, building the chart never finishes, and picking a frame by meter always lands on the first frame. Both calls should release the file when they finish and should work on short videos.

Both methods create a `Mat` and a `VideoCapture` for `csFilePath` and never dispose them, so the native capture keeps its file descriptor until finalization runs, whenever that is. The NDVI `Mat` that `FindNdviByStep` returns through `m_cNdviFrame` is also never released: in the single-frame path it is only converted to a bitmap, and in the chart loop a fresh one is produced for every sampled frame. The step comes from `capture.FrameCount / iMeters` with integer division, so when the frame count is below `iMeters` it is 0. In the chart loop `iPosition` probably advances by that step, so it never passes `iLastFrameNum` and the loop hangs. In the single-frame path `(xVal - 1) * iFrameStep + 1` collapses to 1 for every meter.

I'll make the frame and capture `using` declarations. They sit inside the existing try, so they are released on success, on the early status returns, and when an exception reaches the catch, without restructuring the code into try/finally. `CurrentFrame` stays undisposed because it is kept as state. `BitmapConverter.ToBitmap` copies the pixels, so I can dispose `m_cNdviFrame` right after that conversion. In the loop I dispose it right after `FindNdviByStep`. I still need to confirm nothing later in the loop, or elsewhere through the field, reads it afterwards. Clamping the step with `Math.Max(1, …)` makes a short video sample every frame and lets meter N map to frame N.

Tests should check that no descriptor in `/proc/self/fd` still points at the video after each call. They should also check that a 10-frame video charted with 20 meters finishes within a timeout and yields 10 points. A third check is that opening meter 25 of a short video with 60 meters returns a real frame, not frame 1.